The register sweep's first zero adjustment does not bring the loop output to 4 mA at the low level (-10 °C). The zero-count scale it uses is a guess that does not match how the hardware really responds. The first correction should land on 4 mA, within a few microamps, when the sweep runs from AutoCheck with the Martel reading the loop. A hardware test should prove this.

Today the zero DAC conversion uses ZERO_COUNTS_PER_MA = 128.0. The comment calls it the module's own first estimate and says the measured correction steps clean up the rest. The code already has better evidence than that. FormRegisterControl's zero steps use 20 counts for an error above 0.020 mA, which is about 1 µA per count. ModuleDravaZo.IncZeroPoint's per-count temperature steps, from 0.072 K at gain 1 down to 0.002 K at gain 6, point to the same output change at every gain. So one zero count is about 1 µA, or 1000 counts per mA. At 128 counts per mA, the first correction moves the zero far less than it should. I'll set the constant to 1000.0 and rewrite the comment to state where the number comes from. The span ratio IREF_COUNTS_PER_SPAN and the linearity ratio LIN_COUNTS_PER_MA stay as they are, still marked as estimates, because I have no such evidence for them.

The test needs real hardware. It reads the calibrator port from MINETRA_CALIBRATOR_PORT and writes it into the CalibParameter registry key, checks RadioButtonMartel, then starts FormRegisterControl. It pumps events for up to 60 seconds while it waits for the row that starts with "0\t" to reach at least 8 fields. Then it stops the sweep. It asserts that field 7, parsed with the invariant culture, lies between 3.995 and 4.005 mA. If the row never fills, the failure message includes the full RichTextBox text.